The data-access classes in the DalroRel.IO namespace no longer build against the current model and utility libraries. They import namespaces that are gone or unused, such as exception handling, the REI web service and the income-tax calculations. Their error checks also still compare result lists with the old maximum-severity constant on Message. I want this layer to compile cleanly again. Every place that stops early when a rule lookup fails at error severity must keep doing so. Nothing else about package, option, frequency or fund loading should change.

Almost every loader in this file follows the same pattern. It calls a rule or lookup method such as GetPackageClasses, ProductRuleDAO.GetPackageClassCodes, GetUninsurableOptionCodes, GetCoverReductionPercentage, GetPaymentFrequency, GetLevelOfCover or GetInvestmentFundAvailabilty. It merges the returned DalroRelResultList into an accumulating list, then compares ErrorLevel with Message.MAXSEV and returns early on a match. Those guards are the file's only error handling. Their semantics are that equality with the top severity means "stop and hand back what we have".

The build break comes from two things. The using block pulls in DalroRel.ExceptionHandling, DalroRel.IO.DalroRelREIWS and DalroRel.Util.Calculations.IncomeTax. As far as I can tell, nothing in the file uses any of them, and they probably no longer resolve in the current solution. The other is the severity check. Severity is probably now modelled under Message.Severity, so every test that names the old maximum constant has to move to that form. The sibling DAO files need the same cleanup: they drop stale imports, and one of them switches log to LOG. The recurring-claim instalment there becomes a DataItem<decimal> instead of Money. So this is one pass over the whole IO layer, not a single-file fix.

I am keeping each guard exactly where it is and only replacing the right-hand side with Message.Severity.Error. I could collapse the repeated pattern into a helper that merges a result and reports whether to stop. That would touch every call site's control flow, and several sites behave differently on purpose. In the loop over sources of funds, the check runs on the accumulated list, so an earlier error also ends the loop. The uninsurable-options check in the policy-options loader returns only optionsResultList, not the accumulated resultList. A helper would either hide those differences or force me to add parameters for them. A plain constant swap keeps every branch identical and easy to review.

The edge case I need to settle is whether Severity.Error really is the highest level the result list can report. If the enum has something above Error, the equality test would no longer fire for the top severity, and those paths would carry on instead of returning. I need to check the Message.Severity definition and how DalroRelResultList computes ErrorLevel before I commit to this. I also need to confirm that ErrorLevel's type compares directly with the enum member without a cast. Dropping the three imports must not orphan any type: if a build error appears, the import was needed after all, and I put it back rather than guess.

Beyond this file, the other DAO partials get their stale usings removed the same way. The catch blocks there refer to LOG, so I need to confirm that name is declared where they can see it. Two small interfaces for converting values to and from the database go in alongside, for the type-handler code that needs them. The rest of the project that still mentions Message.MAXSEV needs a search as well.

For tests, I want a case where the first call in a chain returns a result list at error severity. The loader should return that list without running the later lookups. For GetPackageClasses, that means source of funds '3' is never requested after a failure on '1'. A second case should use a lower, non-error severity and show the loader continuing and filling its data. One more case should pin down that the uninsurable-option failure path still returns only that rule's results.